The message bus breaks in two ways. If a listener sends a message of a type that is not yet queued while messages are being delivered, the update throws InvalidOperationException. If messages are sent from a background thread while the main thread delivers, some can be lost or the queue can be corrupted. Such messages should simply arrive on a later update, and every message sent from any thread should be delivered exactly once. Separately, a random alternating provider over ints must only return values from its own list, never a stray 0.

Today SendAllMsgs walks messages.Keys with foreach and then calls messages.Clear(). A listener that sends a message of a type already in the queue is fine, because the inner loop re-reads Count. A listener that sends a new type adds a key during the enumeration, and that throws. SendMsg, Reset and delivery also touch the dictionary with no synchronisation, so a sender on a worker thread races with Update. My plan is to lock on messages in SendMsg, Reset and SendAllMsgs. Monitor locks are re-entrant, so a listener on the main thread can still call SendMsg while delivery holds the lock. Inside delivery I copy the keys into a list first and call messages.Remove(type) after each type's pass instead of clearing everything at the end. A single Clear would silently drop the new-type message a listener just queued. Removing each type after its pass keeps that message for the next Update and still discards undelivered messages, as the code does now. The cost is that a worker thread's SendMsg waits while listeners run.

The tests should pin three things. First, a listener that sends a new type must not throw, and the message must not arrive in the same update but must arrive once later updates run. Second, a worker thread sending 20000 messages while the main thread keeps calling Step must end with exactly 20000 deliveries. Third, drawing 50 values from a RandomAlternatingProvider over {1, 2} must never yield 0. The provider's own fix probably lives elsewhere and still needs a look.